In the battle tests, every test after the first one resets the run, heals the portal, and goes through the reload path. It does this even when the previous test already left the game on the world map. The helper should only do that reset when the world map isn't up, so a test can start from wherever the last one left off.

Right now NewRunIntoBattle splits on s_RunStarted. The first call types a seed and starts a new run. Every later call takes the else branch, which pulls gameData from the TG_SaveDataContainer singleton and sets Health back to MaxHealth, and then does whatever else that block does to get back to the world map. That is wasteful when the last test already ended on the world map, and it may disturb the state the world map already holds. I'll replace the else with a check on whether MyTools_GenericSingleton<TG_WorldMap>.Instance is null. This also covers the first-run case cleanly: if starting the new run already reached the world map, nothing more is needed. I prefer this to tracking a flag of my own, because the singleton shows the actual scene state.

One edge case: when the world map is still up, the portal is no longer healed, so a later test may see damage left over from earlier. I'll update the class comment to say so. I should also check whether any battle test depends on starting at full health. A test should cover both paths: one battle run right after another, and one after a test that left the world map.